Several scripts use local variable and parameter names that say nothing about what they hold. In the video thumbnail code, the array of URL path segments is called `bariks`, and the same kind of thing turns up elsewhere (`namar`, `ww`, `gui`, and a misspelled `COUTRY_CODES`). Anyone reading or changing the thumbnail caching and title display has to work out what these hold. The names should describe their contents, and behaviour must stay exactly as it is: the same thumbnail paths, the same displayed titles, the same file writes.

In `videoID`, when `checker` is false, `URLVID` is split on `getslash()[0]`. The last segment, with its extension cut off at the final ".", does two jobs. It goes into the thumbnail path under `GetAndroidExternalFilesDir2() + "/tnbl/"` with ".jpg" appended. It is also shown as the title in `textdownl`'s Text. The array is named `bariks`, which means nothing to a reader, and the expression that strips the extension appears four times: in `paths`, in the label, in `File.WriteAllBytes` and in the `loadtextureinternal` coroutine call.

I'm renaming the array to `title`, because the visible title is what its last element is used for. This matches the `namar` → `title` rename in `opensubtitle` and the other renames happening alongside it (`ww` → `panel`, `gui` → `count`, `COUTRY_CODES` → `COUNTRY_CODES`). Hoisting the stripped name into its own local, or reusing `paths` in the write and coroutine calls, would be cleaner. It would also change more than a rename should, so I'm keeping this strictly to naming. Each of the four expressions stays textually identical apart from the identifier.

Edge cases don't change. A final segment with no "." still makes `Remove` throw, exactly as it does now, and I'm deliberately not touching that. The new local must not shadow anything else called `title` in the enclosing scope; that still needs a look before compiling. For the dictionary rename, every reference to the old spelling has to be updated, and that needs checking too. A check should confirm that for a URL ending in a file such as "clip.mp4", the label and the thumbnail path are the same before and after.